The ultimate strength calculation reads a hull zone through a chain of calls: its location, such as "Bottom" or "Deck", its start point, its material, and the material taken from the source. The zone entity offers no such chain today, so that code cannot get a zone's location or material. It is wanted so the strength check can run against zone data.

Today the zone entity holds a Zone attribute with a string value and a Material of type MaterialModel, and its constructor ends with AddGroupOfDependents on MaterialID. The ultimate strength code calls the zone by names it does not have. It calls zoneLocation() and Span(), then startPoint(), material() and as_MatedFromSrc() on what those return. To serve that, I plan a small nested reference object. It holds the zone string and the MaterialModel. startPoint() and material() return the object itself, zoneLocation() gives the string, and as_MatedFromSrc() gives the material. Both zoneLocation() and Span() on the entity build the same reference. I am not reshaping the entity itself, so its stored attributes and serialization stay as they are. Sibling entities follow the same pattern with JsonIgnore'd alias properties. Here, though, the names are methods, so nothing new is serialized.

There are edge cases. Zone.Value may be null, and Material may be unset, so as_MatedFromSrc() can return null. Callers probably need to handle that. MaterialModel is also gaining ReH() elsewhere, so the chain should end in a yield value. A test should check three things. zoneLocation().zoneLocation() should return the zone string. The chained material call should return the same MaterialModel instance. Span() and zoneLocation() should agree.